The tree-style graph class in com.tormera.modules.impl.nlayout.graph does not build: addVertex, addEdge and getParent are declared as overrides, but its base type offers nothing for them to override. The class needs to compile with the same behaviour for all three methods, reachable through the graph interface, while staying open for subclasses to specialise.

Right now addVertex, addEdge and getParent all carry the override modifier. The compiler rejects that because, as far as I can tell, the base class has no virtual or abstract members with these signatures. The methods probably satisfy an interface contract instead. Their bodies are fine and stay as they are. addVertex always returns false and adds nothing, because vertices must go through addNode so the tree structure stays in step with the graph. addEdge just returns false. getParent asks structure.getParentId and returns null for the root or when there is no parent.

I have three options. I could drop the modifier entirely, declare the methods virtual, or make the base members virtual. Dropping the modifier still implements the interface, but it closes the door on subclasses. Changing the base class widens the edit for no gain. Declaring the methods virtual keeps the interface implementation and keeps them overridable, so I go with that. One thing still needs checking: if the base type does declare a same-signature method that is simply not virtual, virtual here would hide it, and the compiler would warn. I also need to check for existing subclasses that override these methods.

A test should confirm three things. addVertex returns false and leaves the graph unchanged. addEdge returns false. getParent returns null for the root id and the right parent node for a child.